The InteractiveBrokersClient keeps order state in types with unclear names such as OrderSnapshot2 and OrderRequest2. Readers cannot tell what each one holds or why it exists. The types should get descriptive names across all partial files, with no change in behaviour, so the protective-order and cache logic is easier to follow.

In this file, the protective-order scan walks trackedOrders.Values as OrderSnapshot2. It skips anything whose conid differs or that is not OrderStatusAccepted. It then decides stop-loss versus take-profit partly by looking up orderCache with an out OrderRequest2 and checking ProtectionKind. The numbered suffixes say nothing. One type is a snapshot kept in trackedOrders, and the other is the request cached per order id. Renaming them to TrackedOrderSnapshot and CachedOrderRequest states that role. The sibling OrderContext2 becomes OrderDealMatcher, and its Order11 member becomes Order.

This is a pure rename. Member names other than Order11, constructor argument order and the stop-loss conditions stay as they are. Every partial file has to move at once, or the build fails: the field declarations, TrackOrder, ApplyOrderLabels, ToProtectedOrder, the entry-order bracket code and the execution rebuild. The rest of the project still needs a search for leftover references. The existing tests should pass unchanged. A useful check is one that a cached StopLoss request still marks an accepted order as the stop-loss role.